The item definition classes carry comments that just restate their numbers (durability, damage multiplier, recipe amounts) and compare them with other items. These comments go stale when values are tuned, and some already mislead. Clear them out so the values speak for themselves.

In the obsidian machete constructor, three comments sit above plain assignments. One says durability is 35000 and higher than any other obsidian item. One says the 7.2 damage multiplier is the highest of all the items. One says the recipe needs twenty-five obsidian plus one animal hide. Each one repeats the literal beside it. The two comparisons also depend on values set in other item classes, so any balance change there quietly makes them wrong. The same habit runs through the sibling tool and weapon classes, and some of those comments already disagree with their code. For example, a comment reads "a cost of 15" above fireStaminaCost = -15. Correcting each comment would only set up the next drift. Deleting them is the cleaner fix, and the existing section markers such as "//Degradable" and "//Wearable" stay as structure.

Only comments go, so behaviour must not change. ItemMaxHealth stays 35000, DamageMultiplier stays 7.2f, and the recipe stays 25 obsidian and 1 animal hide. Any check should pin those values unchanged. The other item classes get the same treatment.